The startup test for the account name checks only a short, clean pseudo ("Marcel"). Nothing checks that a name typed with surrounding spaces, or one longer than the allowed length, is stored trimmed and cut to 20 characters. This matters because that stored value shows up on the next start. The test should cover both the immediate result and the restored value.

Right now the test clicks Label_Compte. A timer finds the other open form that has a TextBox, types "Marcel" and presses its first Button. The test then opens a new Collector and checks that Label_Compte and TextBox_Pseudo show "Marcel" again. That name is already clean and short, so it never exercises trimming or the length limit. A bug in either would go unnoticed.

I'll type "  Jean de la Fontaine et ses fables  " instead. Trimming gives "Jean de la Fontaine et ses fables", and the first 20 characters of that are "Jean de la Fontaine " with a trailing space. The order matters. If the code truncated first and trimmed afterwards, the stored value would differ, so the expected string pins down trim-then-cut. I'll assert it on TextBox_Pseudo right after the dialog, before closing the form. Then I'll assert the same value on both controls of the freshly started Collector, which shows it was saved in that form, not just displayed. The production code probably already trims and limits the name. If it doesn't, that code needs a look before this test can pass.